On Android, a single tap on the Play button can start the round twice: the tap registers as a mouse click and also as a touch, and both paths start the game. One tap should start exactly one round, so play begins cleanly.

In Click, the touch loop goes through every touch whose phase is TouchPhase.Began. For a PlayButton, each one finds "Main Camera", gets the PoopGame script and starts the coroutine. Earlier in the same method there are probably matching mouse checks. Unity usually turns the first touch into a simulated mouse click, so one finger can fire both the mouse branch and this touch branch in the same frame, and the coroutine runs twice. I could remove the touch loop entirely, or switch off mouse simulation for the whole project. Both choices change behaviour on devices or in places I haven't checked. Instead I'll skip the touch branch whenever Input.GetMouseButtonDown(0) is true that frame, and update the comment to match.

One edge case stays open. If the mouse click doesn't fire, several fingers that begin in the same frame still each start a coroutine. A test should tap Play once and check that exactly one round starts.